The handler that syncs goals to platform achievements when the player goal list changes is hard to read. Its local variables have opaque names such as list, list2, num, playerGoal2 and googleAchievementId2, so you have to trace every line to see which collection holds the achievement goals, which holds a chain's unfinished goals, and what the minimum step stands for. I want these locals to have names that describe what they hold. Which achievements get revealed and when must not change. Sibling battle and view code is getting the same clean-up.

Today OnPlayerGoalListChanged filters RemoteDataModel.Instance.PlayerGoalList.Goals down to goals whose StaticGoal.ClientDisplayType is Achievement. It first walks those goals and handles the ones where IsComplete() is true, probably by unlocking them. It then groups the same goals by StaticGoal.ChainId. For each chain it collects the goals that are not complete. If there are any, it takes the smallest ChainStep among them and reveals every goal in the chain whose ChainStep is less than or equal to that value, whether finished or not. A goal is revealed only if its GoogleAchievementId is not null or empty, and the call goes through MMThirdPartyLoginBridge.Instance.RevealAchievement. A chain with no open goals reveals nothing. None of that is hard, but names like list2 and num hide it. That is why the comments have to explain the logic.

I am only renaming locals: achievementGoals, openGoals, lowestOpenStep, chainGoal and chainAchievementId. The code hints at tempting restructurings, such as skipping finished steps in the reveal loop or folding the two passes into one. I am not doing either. The existing comments state that finished steps are revealed and that fully complete chains reveal nothing. Changing that belongs in a separate, deliberate change, not in a readability pass. One detail needs care. The "2" suffixes probably exist because the first loop has locals with similar names, so each new name has to be distinct from everything in the enclosing method scope. chainGoal and chainAchievementId are. The x parameter in the lambdas stays as it is.

A test should show that the sequence of RevealAchievement calls is the same for a few fixtures. In a chain whose step 1 is complete and steps 2 and 3 are open, steps 1 and 2 are revealed. A fully complete chain triggers no reveal. A goal with an empty GoogleAchievementId is skipped. Goals that are not achievements are ignored.